Decoding stored image bytes into a resized bitmap sometimes gives back a bitmap that has already been disposed. This happens when the image is already exactly the fitted size. Callers then fail when they draw or use it. The returned bitmap must always be live, and the full-size decoded bitmap should still be released whenever it is not the one returned.

Right now the method decodes ImageData into a full Bitmap inside a using block. It computes a fitted size with GraphicsUtils.FitSize, preserving the aspect ratio, and returns Bitmap.CreateScaledBitmap(full, ...). The using block always disposes full on the way out. On Android, CreateScaledBitmap can hand back the same instance when the requested width and height match the source. In that case the caller gets the very bitmap the using block just disposed. Cropping or copying would be wasteful. I only need to stop disposing full when it is the object I am returning.

So I'm replacing the using block with an explicit try/finally. I keep a scaled variable that starts as null and set it from CreateScaledBitmap. In the finally block I dispose full only when it is not null and is not the same reference as scaled. This still covers the existing early return when decoding yields null, and the case where FitSize or scaling throws: scaled stays null, so full is disposed. A test should check two things. An image already at the target size must come back undisposed and usable. A larger image must come back as a different bitmap, with the full-size one disposed.